The menu-building methods in the menu providers, including EditMenuProvider.CreateItems, name the local group they assemble and return `fC`. The name says nothing about what the variable holds, and it makes these methods harder to read and review. I want that local given a plain, descriptive name in this method and in the matching methods of the other providers (edge, object, lighting). The change is a pure readability cleanup. Every menu must keep exactly the same entries, grouping, order and early-return behaviour, and no public surface should change.

CreateItems builds a top-level EntryGroup in a local called `fC`. It checks only the first back object in ToolManager.BackObjects. If that object is a RoomElement, RoomObjectOnFace, MuralOnFace, MuralOnFaceEx or MuralProjectionOnFace, it adds the room-element group and returns early. Otherwise it adds the elevation, chain-dimension, clipboard, default-tool, associated-mode, draft-element, label-export and hidden-elements groups and returns the result. The name `fC` is unclear and does not describe the value. The edge, object and lighting providers use the same name for the same role, so I am renaming it to `group` in all of them for consistency.

I am choosing `group` because every one of these locals is an EntryGroup that gets filled and returned, and the lighting provider already uses `ledGroup` for a nested group. I am deliberately leaving the sibling local `fC2` in CreateItems alone. It is a nested sub-group with its own contents, and renaming it well would mean deciding what it represents. That is a separate change and is easy to get wrong while doing a mechanical pass. Inside CreateItems I have to catch every use of `fC`: the declaration, each Add call on both paths, and both return statements, including the early one inside the back-object branch. A single missed occurrence would stop the build. The new name must also not clash with another local in any of the touched methods. In LightingMenuProvider, `group` sits alongside `ledGroup` and `content`, which is fine.

Behaviour does not change, so no new test logic is needed. A test that captures the menu structure would still be useful to show nothing drifted. It should check that a room-element back object yields only the single room-element group. It should also check that with no back objects, or with an unrelated first object, the full list of groups comes back in the same order. The edge, object and lighting menus should be compared the same way.